The controller tests cover player-style bodies but say nothing about enemies, so enemy movement can regress without any test failing. An enemy set up the way a level sets one up, a ControllerEnemy on the Enemy layer walked by AISimpleWalk, should be covered. The tests should show that it walks into a wall in the direction its walker faces, that it reverses and crosses to the other wall after a flip, and that it rides a moving platform. They should also show that it falls through everything while collisions are off and gets its platform mask back when collisions come back on.

The existing tests in ControllerTests build scenes from helpers such as Box and Asleep, run them through Host.Run, and assert on positions and collision state. Enemy bodies have no setup of their own, so I start with a small helper that does what a level does. It creates the object asleep, puts it on layer 12 (the Enemy layer), and adds a BoxCollider2D, a ControllerEnemy with PlatformMask 1 and an AISimpleWalk. Only then does it activate the object, so that every component's setup sees a complete body. The walker comes back through an out parameter so tests can drive it.

For walking, the enemy stands on a wide ground box between walls at x = -4 and x = 4. At speed 2 for three seconds it should reach the left wall, which tells me the walker's default facing is left. It should stop flush at -2.9 with IsCollidingLeft set. After Flip and four seconds it should sit at 2.9 with IsCollidingRight set and still be grounded. That covers both directions and shows the walker's facing actually turns into controller motion.

For platforms, the ground itself gets MovingPlatforms with a speed of (-2, 0). After one second the enemy should be flagged OnAMovingPlatform, have drifted to about x = -1.5, and be resting at y = 0.5. Then CollisionsOff should let it fall well below -5 within a second, which shows it ignores the platform. CollisionsOn should bring PlatformMask back to exactly 1, so the mask is saved and restored rather than rebuilt. I use loose tolerances on the drift because platform carry is probably frame-dependent.